MDM T02 messages that carry orders are parsed and written in the wrong segment order. Today the parser expects TXA before the COMMON_ORDER group, and in 2.8 and 2.8.1 it also reads OBX ahead of the orders. The ER7 output likewise puts the order groups after TXA and OBX. In real messages the order groups come right after PV1 and before TXA, so orders are misread or lost, and our output does not round-trip. Please make parsing and ER7 writing place the COMMON_ORDER groups before TXA in every version that has them.

Each version branch of the parse method pops segments in a fixed sequence: EVN, PID, PV1, then TXA, and only after that ProcessGroupArray for COMMON_ORDER, followed by OBSERVATION or, in the 2.8 and 2.8.1 branches, a direct OBX array, CON and trailing NTE. In those two branches OBX is even read before COMMON_ORDER. GetER7 follows one fixed order for all versions: PV1, TXA, OBX, COMMON_ORDER, the other groups, CON, NTE, then custom segments. Its summary comment states that order.

The cause is a mismatch with the message structure. In MDM the order groups (ORC, TQ1, TQ2, OBR, NTE) sit between PV1 and TXA. Because the parser works from a stack in sequence, a message that puts ORC before TXA has TXA requested while an ORC is on top. TXA is then reported missing or taken from the wrong place, and the orders are never read. The writer makes the same mistake in reverse, so a parsed message comes back out reordered.

My fix is to move the COMMON_ORDER read to just after PV1 in every branch that has it, ahead of TXA. In the 2.8 and 2.8.1 branches that also means OBX follows TXA directly, with CON and NTE after it as before. In GetER7 I move the COMMON_ORDER loop to just before TXA and leave OBX, the observation groups, CON, NTE and custom segments in their current order. I keep the single fixed write order instead of splitting GetER7 per version. Null fields and empty arrays still add nothing, so one order that is correct for every version is enough. I am not making the parser look ahead or accept either order; that would hide malformed input and diverge from the declared structure. The comments need updating too. The one in the 2.8 branch that says OBX comes ahead of COMMON_ORDER becomes false, and the GetER7 summary must list order groups before TXA and observation groups after OBX.

Edge cases: a message with no orders must still parse. I'm relying on ProcessGroupArray leaving TXA on the stack when the next segment isn't an order member, which I should confirm. NTE is a member of the order group and, in 2.8 and 2.8.1, also a trailing segment, so order NTEs must stay with their ORC and only the leftover ones fall to the final NTE read. The branch comment says the order matches GetSegmentListForVersion. I still need to check that the list puts the order members before TXA; otherwise it needs the same reorder.

The same ordering bug probably exists in sibling MDM classes. I'll apply the identical reorder there, along with their explanatory comments, so MDM T01 and the other T02 variants agree. I'll also look for any field position metadata or documentation that states the old sequence.

Tests should pin down three things for each affected version. First, a message with MSH, EVN, PID, PV1, ORC, OBR, TXA and OBX parses with COMMON_ORDER populated and TXA and OBX set. Second, a message without orders still yields TXA. Third, GetER7 on a parsed message reproduces the input segment order, with the order segments between PV1 and TXA. For 2.8 and 2.8.1, one case should also carry order NTEs plus trailing NTEs to confirm each lands in the right place.